The code casts the raw value 0x3000 to SecurityProtocolType to enable TLS 1.3, and securityProtocols() stores the protocol in a throwaway local before returning it. Both read awkwardly. The code should read clearly and keep exactly the same behaviour.

In the "1.3" case of the protocol switch, the code ORs (SecurityProtocolType)0x3000 into ServicePointManager.SecurityProtocol. That cast number says nothing to a reader. The enum has a named Tls13 member, which is presumably 0x3000, so I can use the name and the bit that gets set stays the same. This relies on the target framework exposing Tls13. The neighbouring "SystemDefault" case already uses a named member, so this fits the style. Once no bare SecurityProtocolType cast remains, the using for System.Net may no longer be needed, which I'll check.

securityProtocols() copies SecurityProtocol into a local sp only to call ToString on it. Returning the ToString of the property directly gives the same string. The same simplifications run through other files: redundant casts, redundant ToString calls, temporaries returned at once. A test should check that after selecting "1.3" the flags include Tls13, and that securityProtocols() output is unchanged.